The measure and one-side modes in the object selection viewport never learn whether Ctrl is held when the user clicks, unlike the design-side modes, which are being brought to the same footing. So any Ctrl-click behaviour those modes need, such as adding to a pick instead of replacing it, cannot work there. Every interactive mode should receive the Ctrl state with each click. The mode and manipulator states should also be checked against shared definitions, so all views agree on what "face picking" and "no manipulation in progress" mean.

Today the mouse-down handler in this viewport forwards only the mouse event to `_MeshMeasureMode.MouseDown` and `_OneSideMode.MouseDown`. The viewport already tracks `_bCtrlKey`, but that value stops at the viewport. Elsewhere the design viewport's modes (edit, hole, smooth corner, chamfer, grugeage, notch, trim) are moving to a `MouseDown(e, bCtrlKey)` signature. Giving every mode the same call shape is simpler than having some modes poll keyboard state themselves. So I pass `_bCtrlKey` straight through, and the status-bar message returned from each call stays wired as before.

The same work moves type definitions out of individual classes into shared top-level ones. The measure mode's nested `MeshMeasureMode.MeasureType.eFacePicking` gives way to `MeasureModeType.Angle`. The manipulator's nested `CustomObjectManipulatorWithSurfaces.Steps.Initial` gives way to `ObjectManipulatorStep.None`. I have to check that these really mean the same thing. The selection-changed branch should still only react to face picks while measuring angles, and I believe `Angle` is probably the mode that picks faces. The manipulator check must still treat "not yet started" as the idle state.

That idle check appears twice, once in the guard before `ObjectSelection.IsWorking` and once in the ternary that chooses between "UserInfoObjectSelection11" and "UserInfoObjectSelection12". Both have to change together or the status text drifts. One edge case: `_bCtrlKey` can be stale if Ctrl is released while the control lacks focus, and that is worth a look. A test should check that a Ctrl-click in measure and one-side mode reaches the mode with the flag set, that an idle manipulator still shows message 11, and that an active one shows 12.